The Studio app no longer builds against the Core library. The backend factory still builds its StudioManager with constructor argument names that StudioManager no longer has. The app needs to wire the same settings under the current names, so it compiles and still finds portable suite installations.

StudioBackendFactory builds a CoreStudioBackend around a StudioManager. It passes AppContext.BaseDirectory, nulls for the installer, catalog and download collaborators, and the roots from FindSuiteRoots. It uses the named arguments installerGateway, catalogHandler, downloadHandler and suiteRoots, which no longer match StudioManager's constructor. The App project is being moved onto the Core types: its own copies of the enums and the IStudioBackend interface are going away, and stages are renamed to match Core, such as Removing. The factory has to follow that. The current parameter names are installer, feedTransport, downloadTransport and portableSearchRoots. I keep named arguments rather than switching to positional ones, because three adjacent nulls passed by position would be easy to swap silently.

The meaning stays the same. Null still lets the manager pick its defaults, and the suite roots feed portable discovery. FindSuiteRoots probably needs System.IO for its path and directory calls, so I import it explicitly. A test should build the backend through the factory and check that a suite placed beside the app directory is discovered.